Cloning an element's data binding before a change (ChangeDataBinding, the comparer dialog, the system variable menu) apparently does not reliably go through the reports container. The clone is expected to keep the binding's data name and its plot data filters. If they are lost, edits silently lose configuration.

Several edit paths clone an element's DataBinding before they change it: ChangeDataBinding, the comparer dialog and the system variable menu. They use InMemorySnapshot.Clone together with the reports container. The binding carries a checked data name and an array of IPlotDataFilter entries such as MeasuredValueFilterEntry. If the container cannot resolve or serialize those types, the clone probably comes back empty or fails. The user would then quietly lose the bound path or the filters. The fix probably belongs in the container registration or in how the binding's members are persisted, and that still needs a look. Patching each caller is the wrong place.

The test should pin the round trip itself, not a single dialog. I will build a binding on Width with one MeasuredValueFilterEntry and clone it through a SimpleSingletonInstanceContainer. Then I will assert two things: exactly one checked data name remains, with path Width, and exactly one filter remains, still of type MeasuredValueFilterEntry.